The part of HistoryManager that writes discrepant items, sorts work, builds history entries and tracks unsaved samples refers to its fields through meaningless names such as uOOHl2RAgZu, MtqHl8r05AQ, Cs1HIsQoZTf and v3yHl5Qm3U9. A second piece of the class keeps a set of pass-through properties only so those names resolve. That makes the buffer switching, worker counting and path handling hard to read, review or debug. This code should use the fields' own names directly, and the alias layer should go away. Behaviour must stay exactly the same: this is a readability cleanup.

Today WriteDiscrepantItems, SortWorkspace, the timestamp-format lookup when entries are built, the unsaved-history check and sortDataOnCompleted all use opaque identifiers. Another piece of HistoryManager maps each one to a real member. MtqHl8r05AQ reads and writes isBackBufferActive. Cs1HIsQoZTf and x97HIoWgXwG return frontBuffer and backBuffer. uOOHl2RAgZu maps to ProcessedCount, Y9oHlj1nhPs to pendingWorkers, v3yHl5Qm3U9 to historyWorker, xb1HIMuZ73L to BasePath, and v4jHlLt1Y6b to excludedNames. Each is a plain get, or a get and set, with no extra logic. Even the comments in this file have to use the opaque names, so a reader has to keep a translation table in mind.

Because every alias passes straight through, I can swap each use for the field it resolves to and get the same behaviour. The alternative the code suggests, keeping the properties and only renaming them, would still leave two names for every piece of state. Using the fields directly and deleting the alias block is simpler and leaves one source of truth. I also update the comments so they name ProcessedCount, isBackBufferActive, frontBuffer and backBuffer.

I keep every mapping exactly as it is, even where the pairing looks odd. The buffer selection stays as isBackBufferActive ? frontBuffer : backBuffer. The timestamp format still comes from excludedNames indexed by TsFormatIndex. The counter changes stay as they are: SortWorkspace increments pendingWorkers, while sortDataOnCompleted decrements ProcessedCount and WriteDiscrepantItems checks it. Whether these pairings are right is a separate question. Changing any of them here would turn a rename into a behaviour change and make the cleanup harder to review.

A few details need care. Cs1HIsQoZTf, x97HIoWgXwG, xb1HIMuZ73L and v4jHlLt1Y6b were get-only, so no code could have assigned through them, and using the fields directly adds no new write paths. The flip of isBackBufferActive and the lock on the chosen buffer still act on the same objects, because the getters returned the field references themselves. historyWorker is still reassigned for each batch, both when data.Count goes above 1000 and for the final partial batch. The copy passed to RunWorkerAsync still protects the worker from the data.Clear() that follows.

The alias properties in the other piece of the class go away as well. Once they are gone, any remaining use of the old names anywhere in the project fails to compile. I need to search every HistoryManager piece, and anything else that reaches into the class, for the old identifiers before I remove the block. If I miss one, the compiler will catch it rather than the program quietly changing behaviour.

Tests should show that nothing observable moves. WriteDiscrepantItems should return without writing or starting a worker while ProcessedCount is above zero. Successive calls should alternate between the two buffers and clear the one they lock. The unsaved-history lookup should still collect matching entries from both frontBuffer and backBuffer. A finished worker should decrement ProcessedCount through sortDataOnCompleted. The history directory should be created under BasePath when it is missing. A build with the alias block deleted is the main check that no reference was left behind.